In the Spline window, the toolbar's transport buttons do nothing: previous frame, next frame, rewind, play, pause and stop should drive the spline preview. Pause and stop should rewind, the way they do in the Timeline window. Renaming the timeline is also not picked up by the spline editor, so the name it uses goes stale.

SplineAction sets up its bezier line renderers at startup, and InitAction wires up the controller and dialog events: tracker moving, timeline container clicks, show-spline, and the dialog buttons. Nothing subscribes to ToolbarController, so the transport buttons have no effect while the spline editor is in use. The toolbar's handlers outlive the window's Dispose, so I subscribe once in the startup code, right after the line renderers are configured, rather than in InitAction. That follows what the Timeline window does. Subscribing in InitAction would probably add a duplicate handler each time the window is re-initialised.

Pause and stop both map to the rewind handler. The Timeline window also rewinds on pause and stop, so I keep that behaviour for consistency. For the rename, I add a lambda on controller.OnTimelineNameChanged that stores the name in editedNewName. I still need to check that the previous-frame, next-frame, rewind and play handlers exist and that none of them assumes a spline is loaded. A test should confirm that opening the window twice does not make a button press fire twice, and that a rename updates editedNewName.